Any request whose query string contains "internalIVDebug" switches the handler into its internal debug mode, even from anonymous visitors; it should only do so for authenticated users. Also, the 401 error response should carry a proper status line ("401" plus the message).

The handler reads the query string and, whenever it contains "internalIVDebug", sets internalIVDebug to true and runs the debugging and maintenance path. That should only happen for signed-in users. So I'm adding a check with DataFactory.Instance.ISecurity.IsCurrentUserAuthenticated() to the same condition. For an anonymous caller the flag then stays false and the request takes the normal path. I am not rejecting the request, because the parameter is then simply ignored.

In the 401 catch branch, the code sets StatusCode to 401 and then sets Response.Status to the bare exception message. Response.Status is the full status line, so it probably expects a leading numeric code. Setting it to a message alone probably fails or gives a malformed line that overrides the 401. Prefixing "401 " keeps the code and the text consistent, and StatusDescription still gets ex.Message. Tests should check that an anonymous request with internalIVDebug does not enter debug mode while an authenticated one does, and that the 401 path returns status 401 with the message as its description.